The update-prompt dialog and the update checker have field and accessor names that don't match what they hold. The form's link URL sits in a field named and documented as a "sub message", and its checker field has a generic name. In UpdateChecker2, the settings-file path is stored and accessed under "download URL" names. Anyone reading the code is misled about what these values are. The names and comments should describe the actual data, with no change in behavior.

In UpdatePromptForm, GetLinkUrl and SetLinkUrl read and write a field called _upSubMessage, whose doc comments call it a sub message. InitializeDialog treats it as a URL and uses it to decide whether LnkURLCaptionLabel and LnkURLLinkLabel are visible. The checker field _upInstance is only reached through GetChecker and SetChecker. I'm renaming the fields to _upLinkUrl and _upChecker so they match their accessors. The Japanese comments on the link field, and the inline comment in InitializeDialog, will say リンクURL. The public names GetLinkUrl, SetLinkUrl, GetChecker and SetChecker already describe the data, so they stay as they are, and callers of the form see no change.

UpdateChecker2 is more misleading because the wrong name is public. Its comments already say 設定ファイルのパス, and the value goes into new IniFile(...) for both reading and writing the stored version and check date. Yet the field and accessors are called DownloadUrl. I'm renaming them to _upSettingsFilePath, GetSettingsFilePath and SetSettingsFilePath. Both IniFile call sites switch to the new getter.

Since public methods change name, every caller of SetDownloadUrl and GetDownloadUrl elsewhere in the project has to move to the new names. I still need to search for those callers. Nothing about the logic changes, including the visibility condition, so a test only needs to confirm two things. First, a value set through SetLinkUrl comes back from GetLinkUrl and controls the link labels as before. Second, the path given to SetSettingsFilePath is the file the INI read and write actually use.